The delete-category list gets built in two places: the model-clean dialog's OK handler and the code that applies saved settings. Each place appends Views, Schedules and Sheets with its own copy of the same steps. The two copies can drift apart, so a saved profile and a live dialog run could end up deleting different things. The list should be built in one place, and both paths should give identical results.

Right now `OKButton_Click` in `FormModelClean` takes the ticked items from `CategoriesCheckedListBox`. It then appends "Views", "Schedules" and "Sheets", in that order, when the matching checkboxes are checked. The settings-apply path does the same thing with `settings.CleanModelCheckList` mapped through `FormModelClean.CleanCategories`, then `DeleteViews`, `DeleteScheds` and `DeleteSheets`. I want one internal static helper on `FormModelClean` that takes the base list and the three flags and returns it with the extras appended. It has to be static because the settings path has no form instance. Both call sites will pass their own base list, so the way each one reads ticked items stays as it is.

The helper appends to the list it is given and returns that same list. That is fine because both callers pass a freshly built list from `Ticked`. A test should pin down the append order Views, Schedules, Sheets. It should also check that nothing is added when all three flags are false, and that the base categories keep their order ahead of the extras.